Tests that trigger message boxes can only auto-close them inside the forms test class, so other tests, such as a config save/open round trip, can't use that. Those tests also hang when a file dialog appears. Any test should be able to run such code unattended.

Right now the forms test class keeps a private AnswerMessageBoxes. It starts a System.Windows.Forms.Timer with a 200 ms interval, runs the action, and on each tick closes every open form whose type name is "MessageBoxForm". Because it is private, the core tests that write and read a configuration file can't use it, even though the writer or reader may pop up a box. It also only matches message boxes. A file dialog, which probably appears under the type name "DialogForm", stays open and blocks the test.

I'll move the helper into the shared Samples class as a public static method. I'll widen the match to include "DialogForm" and keep the same timer approach, so behaviour for message boxes doesn't change. The forms tests then call Samples.AnswerMessageBoxes, and the core round-trip test wraps its write and read in it. Samples needs using directives for System and System.Windows.Forms. A test should confirm that a cancelled Save As dialog is closed this way and leaves the new configuration without a file.